The beat-adjustment and beat-window code is hard to read. It uses vague local names like `temp` and `work`, keeps a frame index in a float, and has casts that do nothing. Behaviour is fine. Maintainers want this code clearer so later tuning of beat detection is less error-prone, with results exactly the same.

In `AdjustBeat`, the loop walks the window after `Frame`. For each in-range index it keeps the largest weighted value `peekVector[index2] * filterWeight[fi]` and the index where it occurs. It does this in `temp` and in a float `work`, then casts `work` back to int for `Frame`. Keeping an int index in a float is odd. It could in principle lose precision for very large frame counts, and the final cast hides that. I name the pair `bestPeek` and `bestFrame` and make the frame an int from the start, so the assignment needs no cast. The strict greater-than comparison stays as it is, and so do the starting value of 0 and the bounds check. With ties or all-zero weighted peaks, the beat therefore still stays at the first frame or earliest maximum.

In the after-window loop, `(int)(index)` is used as the start. I drop the cast, assuming `index` is already an int; the compiler will confirm this. The inclusive upper bound stays unchanged. Related files get the same naming cleanup. A test should check that `AdjustBeat` picks the same frame as before, including ties, zero peaks and windows that run past either end of `peekVector`.